When the wiring calculation picks a module distributor (Modulverteiler), including the Y-connector variant, it checks the distributor's current and voltage ratings against the module's worst-case short-circuit current and open-circuit voltage. The distributor's rating properties have been renamed or reworked so that the ratings are given per input (maximum input current and maximum input voltage). The current checks still read the old ratings, so they no longer compile or compare against the right values. Both distributor checks should compare against the per-input maximums again.

Two branches in Verschaltung choose a distributor. One takes a plain artikelModulverteiler with anzAnschluesse connections and the other takes modulverteilerYST with anzMV units. In each, the final conditions require the distributor's MaxStrom to be at least getIsc at MaxTemperatur and 1000 times the number of strings it carries. That count is anzStraengeProAnschluss in the first branch and 2 * anzStraengeProMV in the second. They also require MaxSpannung to be at least getUoc at MinTemperatur times p_anzPVModuleProString. I'm pointing both comparisons at EingangstromMax and EingangsspannungMax, which are probably the properties the distributor article type exposes now. That needs a look at the article class. If MaxStrom still exists there with another meaning, such as an output-side total, the old code would compile but quietly compare against the wrong limit.

I'm keeping the right-hand sides as they are. Isc is scaled by the strings merged per connection, and Uoc is scaled by modules per string, which is the right physical bound for one input. I'm only renaming the accessors and not adding a fallback to the old names, because two sources for one limit would invite drift. Neither branch reads the rating until its null check has passed, and AndAlso short-circuits, so the order is fine. The division by AnzahlEingaenge still runs before the IsNot Nothing check, but I'm leaving that alone here. Other callers of the old property names, such as data loading, UI, or reports, probably need the same rename, so I'll search the project.

A test should build a distributor whose input current or voltage sits just below the worst-case value and check that it is rejected. Another distributor exactly at the limit should be accepted, since the comparisons use >=. The YST branch needs the same pair, with the factor of 2 on strings in the current check.